Several central sync queries return the same row twice. A row can be newer than the shop's last known local code and also be flagged for that shop in the sync table. When both are true, the list sent to the shop contains that row twice. This happens for meta indicators, email recipients and the PDV returns list, and the same pattern shows up in other sync methods. Each row should reach the shop only once. Rows that match only one condition must still be returned, with new rows first and flagged rows after them. Duplicates make the shop apply the same record twice.

Each of these methods builds its result from two sources inside a `using` over `DataCentralDataContext`. The first source is a materialized `ToList()` of rows above `codelocal` for `p_CodeShop`, such as `lstindicateur1`, `lstemail` and `lstDev`. The second is a deferred join against `SincronizacaoLoja` filtered by a prefix, for example "EMD" or "PDV". Both are fed to `AddRange` one after the other and nothing removes overlaps. A row that satisfies both conditions therefore lands in the list twice, and the current comments say so openly.

I want to keep the existing shape. The first list goes in as-is. The join is still enumerated by `AddRange` while the context is open. I then drop from the join's output any row whose key already appears in the first list. The join is currently an untranslated query, and LINQ to SQL cannot turn `Any` over an in-memory list of entities into SQL. So I switch it to client-side evaluation with `AsEnumerable()` and apply the `Where(!first.Any(...))` filter in memory. I prefer this to `Union` or `Distinct`. Those would either depend on the DataContext's identity caching handing back the same instance, or push set semantics to the server. This way the ordering guarantee is explicit. `lstDev` should be checked to confirm it is materialized, like the others, so that `Any` does not go back to the database for every row.

The key has to match how each table identifies a row. Indicators compare company, shop, indicator code, year and month. Email recipients compare `emd_Codigo` alone, although only the first source filters on `emd_CodigoLoja`; the join is restricted to the shop only through `szl_CodigoLoja`. PDV rows compare `pdv_CodigoEmpresaLoja` together with `pdv_CodigoProduto`. These should line up with the primary keys, and I still need to confirm that for each table. The filter only compares against the first list, so overlap between the two sources is what it fixes. The same edit has to go into the other sync methods that use the identical pattern: job tables, general questions, operators and observations. The comments that describe duplicates also need updating so they no longer say rows appear twice.

A test should seed a row that is both above `codelocal` and flagged for the shop, and assert that it comes back once. A row that is only new and a row that is only flagged should each still come back once. New rows should precede flagged rows. The join should still work with the context alive, meaning no disposed-context failure.